The check that looks for another running "WELRITEC.BidFileMaker" instance leaks Process handles. It gets every process on the system and the current process, and none of those objects is ever released. Repeated checks should not leave native handles piling up until finalization.

Right now the method calls Process.GetProcesses() and Process.GetCurrentProcess(). It reads the current Id, then loops over the array comparing ProcessName against "WELRITEC.BidFileMaker" and Id against the current Id. It can leave early through return or continue, so each Process object it creates keeps its native handle until the garbage collector gets to it. The GC.Collect and WaitForPendingFinalizers calls at the top hint that someone has been fighting this sort of build-up with forced collection rather than deterministic cleanup.

My plan is to wrap GetCurrentProcess in a using block that only copies out the Id. Then I put the existing loop inside try/finally and dispose every element of myProcesses in the finally. The finally has to run on the early return and on every continue path, so disposing inside each branch is out: it would be easy to miss one. I also need to check whether anything inside the loop hands a Process object out past the method. If it does, that object would be disposed underneath the caller.